When several collection runs execute in the same process, they can append lineage events to the same JSONL lineage file at the same moment. Lines can then interleave or get lost, and the file is left corrupt or incomplete. Each lineage event should land as an intact line so downstream lineage readers can rely on the file.

In KisDataCollectionOrchestrator, the lineage write builds an anonymous lineageEvent, serializes it with JsonSerializer, and calls File.AppendAllText on lineageFile with a trailing newline. Nothing coordinates concurrent callers. Two orchestrator runs, possibly separate instances, can hit the same file together. That can cause an IOException from the sharing conflict, which the surrounding catch swallows so the event is dropped, or it can produce interleaved output. SchedulerService has the same pattern for its audit JSONL, and that needs the same treatment.

I'll use a private static readonly lock object and wrap only the append in a lock. It has to be static because different instances may share the file. A per-path lock map would allow more parallel writes, but appends are small, so one lock is simpler. This only serializes writers inside one process; separate processes still need a look. A test should run many parallel lineage writes and assert that every line parses as JSON and the count matches.